After a query or cancellation that returns an invoice, the next query or cancellation whose municipal reply has no invoice (only messages, or an error such as a second cancel of the same note) still saves its municipal XML. It goes under the earlier invoice's number and overwrites the saved `_consulta.xml` or `_cancelamento.xml` of a real invoice with an unrelated reply. Each call should save the municipal XML only when its own reply carries an invoice number. A reply without one should leave the stored files alone, so the saved XML always matches the invoice it is named after.

Four entry points work the same way: lot query, RPS query, range query and cancellation. Each takes the municipal reply in gsXmlPrefeitura and runs it through its converter (ConverteConsultarLoteRpsRespostaOrig, ConverteConsultarNfseRpsRespostaOrig, ConverteConsultarNfseFaixaRespostaOrig, ConverteCancelarNfseRespostaOrig). It then checks whether gsNumeroNota is non-empty and, if so, calls GravaXmlPrefeitura to save the XML under that number. The field is written only deep inside the conversion: MontaCompNfse sets it when it builds an invoice, and MontaRetCancelamento sets it when it builds a cancellation return.

The bug comes from gsNumeroNota being static and never cleared between calls. When a reply has no invoice, no builder runs, so the field keeps the number from whatever call came before. The non-empty check then passes and the new reply is written over the earlier invoice's file. The existing comments already describe this. A repeated cancel that fails with E79 is a concrete case: it replaces the good `_cancelamento.xml`.

I could turn the number into something the converters return, or into per-call state passed through the builders. Either choice touches several conversion signatures and the code that builds the invoice and cancellation returns. The smaller fix is to set gsNumeroNota to an empty string in each of the four methods right before the converter call. The existing non-empty check then means what it was meant to mean: this reply produced a number. The range query has no comment about storing its reply, but it goes through the same converter path, so it gets the same reset. For a range reply listing several invoices, the field still ends up holding whatever MontaCompNfse wrote last, as it does now. The reset only decides whether anything is written at all. The comments on the field, on the assignment next to IncentivoFiscal, and inside the lot query and cancel methods describe the old leftover behaviour, so I rewrite them to say that each query and cancellation clears the field before converting.

Two tests should fix this behaviour in place. The first sends a lot and runs an RPS query that returns an invoice, then reads its saved `_consulta.xml`. It then queries an RPS that does not exist (series "Z") and checks that the file's content has not changed. The second covers the cancel test, which should make the second, failing cancel before it reads the saved `_cancelamento.xml`. The DataHora check against the first response then proves that the E79 reply did not overwrite it. The range query test can also run against a chosen CNPJ and final number, so that it really gets invoices back and the file it checks exists.